The kit test only saves a kit and checks that it appears in the kit list. It never shows that the saved kit can be opened again for editing. When a kit is saved, the kit form only hides itself and stays alive. Under Mono, input does not return to the window beneath a modal dialog until that dialog closes, so the list stops responding after a save. Choosing the kit in the list and pressing Modificar should reopen it with its description and both products with their quantities.

Today frmArmaKit handles UcArmaKits1.CerrarElControl by calling Me.Hide() and nothing more. The intent was to keep the form and its kit control alive for reuse. Under Mono that backfires. The form was shown modally, and Mono gives input back to the window below only when the modal form actually closes. After Aceptar, the list window stays blocked, so Modificar cannot be used afterwards.

I plan to hide and then close. Closing has a side effect: Mono validates the form's boxes while it closes. If the control still thinks an operation is in progress, that validation could treat the freshly saved kit code as an existing code and offer it again. So before Me.Close() I reset UcArmaKits1.ProcesoDeOperacion to 0, which tells the control no operation is running. Keeping the hide and skipping the close is not enough, since hiding is exactly what leaves the list blocked under Mono. I rewrite the summary comment to explain the hide-then-close order and why the reset is there. Whoever relied on reusing the hidden form probably needs a look, because each opening now gets a fresh form.

The test in Prueba031Kits keeps its checks on the saved purchase line and the AVI014COMDSP products. It then selects the kit's row in dgvKits by its Producto cell and hooks the next frmArmaKit opening through Prueba046Catalogos.CuandoAbra. Inside that hook it reads tbDescripcion and each dgvProductos row's product (cell 2) and quantity (cell 4 as an integer), then closes the form. Next it clicks btnModificar and asserts "KIT DE TORNILLO Y TUERCA|" plus both products with 2 and 3. That pins down that the kit comes back intact with its product order and quantities.